During a nightmare stage, the in-play menu's Retire button sends the player straight back to the main menu. The player then loses the stage. Retiring should instead break off the stage and show a prompt where the player can either resume the hole or give up the stage.

Right now OnClickRetire in PlayMenu closes the menu. If the game is a realtime battle with a controller, it calls controller.LeaveRoomForcibly. In every other case it calls SceneSelector.LoadMainMenu. A nightmare stage lands in that last case, so the player leaves the whole stage with no chance to go back. There is now a "NightmareBreak" scene whose NightmareBreakController is meant to hold that choice. The nightmare list's controller already resumes a stage when NightmareResumeData holds a stageCode and holeNumber, so resuming can route through there.

I'll add a GameMode.IsNightmare branch after the realtime-battle check. It calls a SceneSelector loader for the break scene and returns early, just as the battle branch does. I'm keeping it in PlayMenu rather than in the scene code because the choice of where Retire goes already lives here. Some things still need a look. The SceneSelector loader has to exist. Whether the resume data gets saved before leaving, or inside the break scene, needs checking. A test should show that Retire in nightmare mode opens the break scene, and that the other modes behave as before.